Stock tracking breaks for consumables that are received without a batch number. Each stock-in or issue for such an item should update one state row in g_wpxhqkb. Instead, every time it adds another zero row and the quantity change is lost, so the on-hand count never moves. Separately, the daily consumption summary in GetWpxhDT only counts check items from one fixed date in 2012, so it shows nothing for current work. Both should behave correctly: one state row per batchless item with the right quantity, and a summary that reflects today.

Upd_Wpxhqkb_WPSYCQL_KuChunliang and the issue method above it work the same way. They count rows in g_wpxhqkb matching g_wp_id and scph='…'. If the count is zero they call WPXHQKB_Insert with zero quantities. Then they update the row using that same filter, and the issue method also decrements g_rkmx.syl with it. The problem is what happens when scph is empty. The new helper's comment says an empty or null batch is stored as null. In that case scph='' never matches the stored row, so the count stays at zero, each call inserts a fresh row, and the UPDATE touches nothing. For a batchless item the quantities never move, and rows pile up.

The fix is to build the batch condition in one place. When scph is null or empty it becomes "scph is null", and otherwise it stays the existing quoted comparison through SqlText. A small private static helper, ScphFilter, keeps the count, both updates and the g_rkmx update in agreement. The existing comment relies on that agreement: the UPDATE must hit exactly the row the count checked or the insert created. I could instead coerce empty batches to some placeholder string on insert. But that changes what is stored and would leave existing null rows unreachable, so I match null in the query.

GetWpxhDT builds begtime and endtime from the literal 2012-04-25, so the summary only ever looks at that day. I will build both bounds from DateTime.Today, keeping the 00:00:00 to 23:59:59 window and the to_date format. The existing consumption test inserts tj_check_item rows on 2012-04-25 and 2012-04-26, and it needs to follow. The three same-day rows move to today, and the extra row moves to tomorrow, so it still sits outside the window. The test's expectations about which rows count should otherwise stay as they are.

For the batch fix, the test should create a new goods item with no batch number. It should stock it in with 50 using an empty scph, then consume 8 through houtaijianshaowupin, which probably goes through the issue path, with empty batch arguments. The assertion is that g_wpxhqkb holds exactly one row for that item, with ckl 42. The single-row check catches duplicate inserts, and the value confirms both updates actually landed on it.